The test suite exercises import and archiving, but none of the operations that restructure an existing stack: renaming folders, documents and pages, moving nodes singly or in batches, merging and splitting documents, deleting pages, documents and folders, removing blank pages, and rotating pages. These touch database positions and stored image files together, so a regression could reorder a stack, leave orphaned files or index rows, or corrupt images without any test failing. I want end-to-end tests through the HTTP endpoints that pin down the resulting names, positions, page counts, files on disk and error responses.

The existing tests build a stack with the shared helpers (Build, Upload, Get, Post, Tree, Rows) and check import and archiving results. Nothing yet calls renamenode, movesingle, movemulti, mergedocument, splitdocumentmulti, the delete endpoints, removeblankpages or rotateandsavepages. I want coverage at the HTTP level rather than unit tests. Each of these operations changes POS values across sibling rows and often touches files under the pages directory, so only a full round trip shows whether the database and the disk stay in step.

Some small helpers keep the assertions readable. Move builds the anonymous moving-parameter object with TargetNodeID, TargetPos, SourceNodeID, SourceNodeParentID and SourcePos, so a move reads as one call. Pos returns NAME@POS for a row in a given table, which lets me check a rename and its position in one string comparison. StoredFile looks up the SYS_DMS_DOC row with ART = 0 for a page and builds the path under work/data/Pages from SYS_ID and EXTENSION. I rely on that path layout for the file-existence and file-size checks, and probably need to confirm it matches how pages are actually stored.

The restructuring test creates a folder and expects a default name of the form "Mappe …" at position 3. It renames a folder with a non-ASCII name (März, URL-encoded), a document and a page. It also asserts that renaming the stack node itself returns false. After the moves I check that positions are renumbered on both the source and the target side. Moving both pages out of a document must leave that document in place with no page, which shows up as DBNull in the tree. Merging into the new folder should keep the name "Beleg" at position 2 with pages in argument order. Splitting three documents should return three entries, leave the order of f3 unchanged with document positions 1 to 3, and give every document under ids[7] exactly one page.

The deletion test seeds a SYS_INDEX row for a document first. It then checks three things. Deleting a page removes its stored file and closes the page-position gap. Deleting a document removes its remaining file and its index rows, and shifts the following sibling to position 1. Deleting folders renumbers the remaining folders, leaves no SYS_DMS_PAGES rows for the affected documents, and brings FOLDER_COUNT in getstackdescriptions down to 0. The batch endpoints should return the IDs they deleted.

For blank-page removal I upload a 10×10 and a 300×300 PNG. I set the user limit LEERDOK_TIF to one byte above the small stored file and assert it is still below the big one, so the test cannot pass by accident if compression changes. The mandant preference LEERDOK is set to -1. Afterwards only the big page should remain.

For rotation, a 40×10 image rotated with direction 1 must come back as 10×40. FILESIZE in SYS_DMS_DOC must equal the new length on disk. Direction 0 must also succeed. A request with an unknown page ID ("nix") should return InternalServerError rather than silently succeeding, and I assert that through Send with the status code.